When a user types a digit into the unit combo editor in the bridge data grid, the keystroke may not stay in the editor. Digits must reach the editor while arrow, Home and End keys still move through the grid. A regression test should pin this down.

The only file that changes is a test file. No production code changes with it, so I take BDataGridViewComboBoxEditingControl<double> as it already stands and write a test that fixes its key routing in place. My assumption is that the grid asks the editing control through IDataGridViewEditingControl.EditingControlWantsInputKey whether it keeps a key. The control should say yes for typed characters such as Keys.D7 and no for navigation keys like Keys.Right, so the grid can move between cells. Calling the interface method directly checks the routing decision without building a form or sending real key messages.

I create the control through the interface so the test goes through the same call path the grid uses. The second argument, dataGridViewWantsInputKey, is false in both asserts. That keeps the result down to the control's own choice. I check one digit and one arrow key; Home and End are named in the summary, but I don't assert them here. The new usings cover the control's namespace and System.Windows.Forms for Keys.